When I'm logged in and use the Lockboxes or Accounts screen to edit another user's lists, my own lockbox and account limits get reloaded from that other user's rows. After that, my Lockbox searches return the wrong items. Editing someone else's lists should leave the logged-in user's limits alone. A lockbox search with "correspondence only" checked (items without a check) should also stay within the logged-in user's lockboxes. The lockbox tab tests should cover both cases so this doesn't come back.

The lockbox test in ArpTabTests logs in as ann, restricts her to lockbox 7002 through frmLockbox, and checks that a search returns only T2. Today, frmLockbox.UpdateLockboxes always ends by rebuilding frmMain.LockboxAccountsSQL from frmAdmin.UserName and calling GetLbxFromDB. So when the form is editing bob's rows, ann's filter becomes bob's. frmAccounts does the same thing with ARPAccountsSQL and GetDDAFromDB. The fix belongs in those forms: compare frmAdmin.UserName with frmMain.UserName and reload only when they match. The test's job is to pin that behaviour down.

In the test, I set frmAdmin.UserName to "bob", change the first lockbox cell to 7001, and fire dgvLockboxes_CellEndEdit directly. That writes bob's rows. The test then searches again and must still get only T2. I considered changing the logged-in user instead, but that would test a different thing. Leaving frmMain alone and changing only the admin-side name is exactly the mismatch the guard checks. Afterwards I set the name back to "ann", because the later step deletes her last lockbox. That step relies on her being the edited user, so the lift of the limit still reloads her filter.

For the correspondence-only path, I add a third document to the fake CD: T3, a Coupon with a Coupon Amount and lockbox 7002. With chkCO checked, the search should return just T3. That shows the lockbox restriction still applies when no check is involved. It also separates this path from the check-only results, since T1 and T2 are both checks. Afterwards I uncheck chkCO and set the low and high amounts back to 1 and 5000. Toggling the option probably disturbs those fields, and the steps that follow expect them.

The same guard in frmAccounts, plus skipping UserDeletedRow for the grid's new row, gets covered from the admin side. I check that stored lists survive being reopened and show up after logging in as that user. This test stays focused on the lockbox tab.